Spreadsheet data loaded by this form needs to be scaled from its 0..226 range into the network's activation range, so that under sigmoid a raw 113 becomes 0.5. The current code and its comment describe the opposite mapping, where a raw 0.5 becomes 113. Inputs in the wrong scale make training and prediction meaningless.

Right now `min` and `max` are declared as `int` and set from `NN_Model.IsSigmoid`. Per the comment, they are 0..1 for sigmoid and -1..1 for tanh. Each cell is then passed to `MathUtils.NormalizeData(value, 0, 226, min, max)`. The comment on that call says 0 and 226 act as the target range and the activation bounds as the source range. That describes a denormalisation, which is the wrong direction for data going into the network.

I want the call to mean "from 0..226 into min..max". I keep the argument order and declare `min` and `max` as `double`. Predict's `oldMin` is also becoming `double`, so the bounds will be the same type everywhere. I still need to confirm `NormalizeData`'s parameter order so this call really maps source to target. I'll also rewrite the comment to match.

A test should check that 113 gives 0.5 under sigmoid, that 0 gives -1 and 226 gives 1 under tanh, and that 226 gives 1 under sigmoid.